When SELECT TRY_CONVERT(int, a, 1) FROM t is parsed, converted to the Omni representation, and then converted back to SQL Server, the result should still be a TRY_CONVERT. The try semantics need to survive, so that a failed conversion returns NULL instead of raising an error.

The round trip is ParseScript, then AsOmni on the statements, then FromOmni. The likely weak point is the Omni cast node when the source has a style argument. I probably need to check how AsOmni builds that node and how FromOmni reads it back. If the "try" flag is dropped, or the style path always emits a plain CONVERT, the output becomes CONVERT(int, a, 1). That query throws where the original returned NULL, which is a real change in meaning and not just different formatting. The fix probably belongs in whichever direction loses the flag. Both directions need a look, because a style-less TRY_CAST may already work and hide the bug.

For the test, I add a fact next to the existing round-trip tests in PrinterTests. It parses the statement, converts it to Omni and back, and asserts there is exactly one TryConvertFunction among all descendants. That checks the node type directly, instead of comparing printed text that could vary.